Gift rule permissions are computed wrongly for users with a limited data role. In the rule list, a rule's item rows count against the user, so a clerk who can see every mall of a rule still gets XF_HASPERMIT '0'. In the rule detail, a mall's flag is '1' only when the role has a '*' wildcard row, so malls the clerk explicitly owns show '0'. Permissions should reflect the malls the user's data role actually covers.

In the list query, cnt and scnt are counted over every XF_RULECOLLECTION row. The XF_COLLECTTYPE='Mall' test sits in the LEFT JOIN condition, so item rows never match S and each adds one to scnt. Any rule that has items therefore reports XF_HASPERMIT '0', even when all its malls are permitted. The fix is to move the Mall filter into a WHERE clause on D. Then cnt counts only mall rows and scnt counts only the mall rows outside the role, and 'cnt > scnt' still means at least one mall is permitted. Rules with no mall rows drop out through the inner join, as before. The ? parameter order (user, then circle) does not change. The detail query has to change too. It should flag each mall '1' when a role row covers that mall's circle (or '*') and that mall (or '*'), not only when some '*' row exists.

The test should pin both cases. A clerk whose role covers only M01 sees the detail as M01:1, M02:0 and the header as '0'. Once a role row for M02 is added, GetGiftRuleList returns a single rule with '1', even though the rule still has item rows.